Camera detection crashes on some machines. When WMI reports a camera with a property that has no value, such as a missing Manufacturer, Service or Status, building the camera record throws a null reference exception. The initial scan and the insert and remove notifications can all fail this way. The known-camera list is also read and changed from the insert and remove notification paths, which probably run on different threads, so a camera can be added twice or its insert event can fire twice. Missing fields should simply stay empty, and list updates should stay consistent under concurrent events.

There are three places that turn a WMI management object into a CameraProperties record: the one-off enumeration that fills iteratorCameraProperties, the loop that seeds cameraPropertiesList, and the insert handler. All three call ToString() directly on the result of each property lookup. WMI returns null for a property that has no value on a given device, and vendors often leave fields like Manufacturer, Service or Status empty. Any one of those nulls throws and stops the whole record from being built, so a single unusual device can break enumeration for every camera.

The fix for the fields is to use ?.ToString() for each property except DeviceID, so a null lookup becomes a null string on the record instead of an exception. I'm not adding placeholders such as empty strings. Null keeps "WMI had nothing" different from "WMI had an empty value", and it keeps the records comparable. Contains and Except depend on value equality across all fields, so I still need to check that equality on CameraProperties handles null members. That is probably fine if it is a record or uses the default EqualityComparer.

The second problem is cameraPropertiesList. The insert handler does a Contains check and then an Add. The removal handler computes Except against a fresh ActiveCameras() and then RemoveAll. WMI event watchers probably raise their callbacks on thread-pool threads, so an insert and a removal, or two inserts for the same device, can overlap. A plain List is not safe for that. Check-then-add can let two threads both miss the camera and both add it. RemoveAll running while another thread adds can corrupt the list or throw. I'll lock on the list itself in the seeding loop, the insert handler and the removal handler. That way Contains and Add happen as one step, and Except and RemoveAll happen as one step. A concurrent collection would not help much, because what has to be atomic is the compound check-and-update, not any single call.

In the removal handler I call ActiveCameras() before taking the lock. It runs a WMI query, which can be slow, and holding the lock across it would stall every insert event for that whole time. Comparing against a snapshot taken just before the lock is acceptable: at worst a camera that appears in between gets reconciled on the next event. The removal notifications loop over mismatchCameraPropertiesList after the lock is released. That list is local, so iterating it there is fine.

In the insert handler, UsbCameraInserted is raised inside the lock. That ties the event firing to the add, so a duplicate insert cannot emit a second event. The cost is that subscribers run while the lock is held. Monitor is reentrant, so a subscriber on the same thread that touches the list will not deadlock. A subscriber that blocks waiting on another thread that needs the lock would, though, so this ordering is something to keep in mind if handlers do more work later.

Tests should cover building a record from a management object where Manufacturer, Service or Status is null: the result should have null in those fields and no exception. They should also fire the insert path for the same camera from several threads at once and check that the list ends up with exactly one entry and UsbCameraInserted fires exactly once. Last, running removal and insert at the same time should neither throw nor leave duplicates behind.